The scrubber's reaction to ReelSteady sync point events is wired up in two separate places. When ReelSteady turns sync points on, the scrubber can get the same state update twice, and a reset has no single defined order relative to the mode change. Each event should update the scrubber exactly once, from one place.

Right now this constructor subscribes to mViewModel.ReelSteadyStateChanged and forwards the state to Scrubber.SyncPointStateChanged. It also hooks ResetSyncPointsRequested straight to Scrubber.ResetSyncPoints. Another handler subscribes to the same two events and does the mode work. On ReelSteadyStateChanged it switches PLAYBACK to SYNC_POINT_PLAYBACK when syncPointsSupported is true, and it calls SyncPointStateChanged inside that branch too. On ResetSyncPointsRequested it drops SYNC_POINT_PLAYBACK back to PLAYBACK. So when the mode switches, the state update runs twice. How the two subscriptions interleave probably depends on the order they are attached in.

I'll remove both subscriptions here and let the other handler own the scrubber updates. That doesn't work on its own, though. The SyncPointStateChanged call in the other handler only runs inside the mode-switch branch, so it has to move outside the branch. Otherwise the state would stop reaching the scrubber whenever there is no switch. The reset handler also needs to call ResetSyncPoints first, before it restores PLAYBACK. Tests should check three things. SyncPointStateChanged fires exactly once per event, whether or not syncPointsSupported is true and whatever the current mode is. A reset request clears the points once. A reset leaves the mode as PLAYBACK.